The game scripts carry small bits of noise: statements that end in a doubled semicolon, and casts to a type the value already has. Examples are casting `transform.root` to `Transform`, casting `gunType` to `int`, and casting grid indices to `float` inside an expression that is already float. None of this changes behaviour, but it clutters the code and makes readers stop to wonder if the cast matters. These should be tidied so the code says only what it needs to. Grid placement and collision handling must behave exactly as before.

In `MainGame`, several `GetComponent` calls for `Obstacle` and `RectTransform` end in a stray second semicolon. One is in the obstacle scan near the top, two are in the clear check, and one is at the start of `TriggerBack`. That empty statement is harmless but reads like a typo, so I drop it. In the cell-positioning code, `xPos` and `yPos` are built from `yGe*subX` and `xGe*subY`, where `subX` and `subY` are declared as floats. The explicit `(float)` on `yGe` therefore adds nothing. The product is promoted to float either way, and the sum with `subX/2f` and `Screenwidth/2` stays float.

The one thing to check is that dropping the cast cannot change precision or overload resolution. `yGe` and `xGe` are probably ints, and an int times a float gives the same float value as a float times a float. I still need to confirm their declared types in the method signature before I trust that. In the other scripts, `transform.root` already returns a `Transform`, so the cast before `GetComponent<SoundMgr>()` is a no-op. `gunType` is probably already an `int`, so passing it to `Danke.Show` and `Zidan.Show` without the cast should bind the same way. That needs a look at the field's type and at whether `Show` has any other overloads.

Other approaches, such as an analyzer rule or an editor-wide reformat, would change far more lines than this cleanup needs. I keep the edit to these spots. A test should pin down that placing a grid cell at a given `xGe`, `yGe` gives the same `localPosition` as before, including the corners at index 0 and at the largest index. It should also confirm that the gun still shows the right casing and bullet sprite for each gun type.